The spatial audio self-test is flaky when it runs in the same game session as the other self-test flags. After the earlier tests, its first captured block often arrives less than one block after recording starts. The archive clamps that block's start to 0 and sums it with the next block, so the measured gain ratio drifts and the test fails at random. The spatial test needs to run on its own so its result is reliable. Its report should still be checked for the pass line, the absence of FAIL, and the pass log line.

Today the SelfTestRuns fixture plays two sessions in the isolated folder. The first passes FirstFlags, which lists every self-test flag, including the spatial one, apart from microphone and reopen. The plug-in runs these one after another. The second session adds the microphone input and the mic and reopen tests. FlagWritesItsPassReport is a theory with one row per flag. The spatial row checks spatial-audio-selftest.txt for "physical input requested=False" and checks FirstLog for "SPATIAL AUDIO SELFTEST PASS ".

The flakiness comes from ordering. When spatialtest runs after the other tests in the same session, its first captured block can land less than one block after the recording began. The archive clamps that block's start to 0 and sums it with the following block, which throws the gain ratio off. This is a timing effect of sharing a session, not a defect I want to chase inside the spatial test itself. The cleanest fix is to give the spatial test a fresh session where nothing runs before it. An alternative would be to reorder FirstFlags so spatialtest comes first. But the plug-in's run order is its own business, and I would only be guessing that flag order decides it, so a separate session is more robust.

Concretely, I drop "--repo-replay-spatialtest" from FirstFlags. I add a third run.Play in the constructor with "--repo-replay-isolated" and "--repo-replay-spatialtest" only, capturing run.Log into a new SpatialLog field and Reports(run) into a new Spatial dictionary, mirroring how First and Second are captured. I label it "run 8", following the pattern of the existing "run 16" label. I'm not fully sure what that label means, so it's worth checking what the other sessions use. The header comment should now describe three sessions and say briefly why the spatial one stands alone, so nobody folds it back into the first.

The existing comment notes that the microphone run rewrites the spatial report. That is why the spatial report has to be read from the dedicated session's dictionary and not from Second. Reports reads the folder after each run, and the spatial session runs last, so its snapshot is the spatial test's own output. FlagWritesItsPassReport asserts that each flag is in FirstFlags, so the spatialtest row has to leave that theory, or it would fail immediately.

The replacement test, SpatialTestPassesInItsOwnSession, reads runs.Spatial["spatial-audio-selftest.txt"]. It keeps the old "physical input requested=False" check and adds the stronger "PASS: native post-volume/pan/distance source capture" line. It asserts the report contains no "FAIL", and asserts SpatialLog has "SPATIAL AUDIO SELFTEST PASS ". Together these pin down that the spatial test passes in isolation and did not use physical input.